Some filters build their result through a second wrapper around the same picture, and nobody checks that the caller's picture really ends up changed. For Kuwahara, Difference2 and DualEnergy I want it guaranteed that the result shows up in the bitmap the caller passed in or got back, so that edits are not silently lost.

Kuwahara, Difference2 and DualEnergy probably open another UnsafeBitmap over the picture they are given and write their pixels through it. If that second wrapper's writes are not flushed back, or the caller keeps reading through its own wrapper, the visible picture can stay as it was. The existing tests cover other filters and colour functions. Nothing pins down these three, so such a regression would go unnoticed. I still need to look at each filter's Execute and Process to confirm how the writes reach the original.

The test uses small hand-made pictures whose expected output follows from the algorithm. For Kuwahara, a 4×4 white 24bpp bitmap gets one black pixel at (1,1). With size 3, the filter picks the most uniform one-pixel quadrant, which here is the darkest. After Execute, whose return value I dispose, the original must be black at (2,2) and still white at (3,3). That shows the write landed in the caller's bitmap and stayed local. For Difference2, a flat grey 3×2 picture must read white at (2,1). For DualEnergy, processing a flat 50-grey picture against itself must no longer read 50 at (1,1). That is a loose but reliable sign that the pixels changed.